The static field in Program that holds the cancellation source is named CancellationToken, though it is a CancellationTokenSource. That name also collides with the framework type System.Threading.CancellationToken, so the reset and restart code is confusing to read. Give the field a name that says what it holds.

In Program, a static field of type CancellationTokenSource is named CancellationToken. Reset cancels it, kills the process and nulls it. The start method calls Reset, creates a new source in the field and takes its Token for the restart loop. With that name, reading "CancellationToken.Token" or "CancellationToken?.Cancel()" makes it look like a member access on the framework CancellationToken type. That is misleading, because the field is a source and the type is only its token. Naming it cancellationTokenSource, in camelCase, makes clear it is a private field holding a source.

This is a pure rename. The cancel-before-kill order in Reset, the null resets and the capture of the token into a local before Task.Run all stay as they are. The field is static and private to a static class, so every reference is probably in this file. I still need to check for any other uses before I finish. No behaviour changes, so the existing restart and reset behaviour needs nothing new in tests. A build is enough to confirm that no reference was missed.